On the world map, taps do nothing because the map's touch count is never refreshed from the device. Separately, when the player returns from a zone and lands beside its pin, that zone probably gets entered again at once. The map should respond to taps, and a zone should be entered only after the player has walked away and come back.

In MotherBrain_Map, playerInput tests the public field TouchCount, but by its own comment the method only ever resets it to zero and never reads Input.touchCount. So unless some other code writes it, the map never sees a touch. optionsInput and equipInput read their counts themselves, so playerInput should do the same: take Input.touchCount at the top of each frame. That keeps the existing time-frozen branch intact, which clears touch state and ignores the frame.

On return from a zone, the setup that ends with DB.requestSave and DB.calculateDerivedStats puts the player back near the zone's pin. I want the pin within its activationDistance to count as activeZone from the start, so it is entered only after the player leaves its range and returns. That relies on the enter logic elsewhere treating activeZone this way, which I still need to check. To find the pin I'll scan every MapPin with FindObjectsOfType and compare the distance from playerTransform to pin.myTransform. If two pins overlap, the last one found wins.

Tests should pin down three things: a tap moves the marker, coming back from a zone does not re-enter it immediately, and leaving the pin's range and returning does enter it.